The code that reads our configuration files (todebug.ini, dbauswahl.ini, db.cfg and tomain.ini) calls .ToLower() on file name literals that are already lowercase. This does nothing at runtime, but it suggests that case handling matters at that point, and that confuses people reading the code. I want these redundant calls gone from the file name literals in this reader and in the related tomain.ini reader. Which files are found and read must not change.

Right now every lookup in this parameter reader passes a literal such as "todebug.ini".ToLower() or "dbauswahl.ini".ToLower() to Path.Combine. It does this for both the File.Exists check and the File.ReadAllLines call. The same pattern appears for "db.cfg" in the ReadAllLines calls of the dbIni and pathZmis branches, and for "tomain.ini" in the other reader under strpathtomanin. Each of these literals is already all lowercase, so .ToLower() gives back the same string. The calls add only noise, and they hint at a normalisation the code does not actually need. I'll drop them from the literals and change nothing else, so the behaviour stays exactly the same.

In the two db.cfg branches, the File.Exists check lowercases the whole combined path, as in Path.Combine(dbIni, "db.cfg").ToLower(). The ReadAllLines call that follows does not. That is a different thing from lowercasing a constant: it also lowercases the directory part, and on a case-sensitive file system it could check a different path from the one that is then read. I'm leaving those two checks as they are in this cleanup, because changing them could change which branch runs. They probably need a separate look to decide what they should do.

The reads of todebug.ini, dbauswahl.ini and tomain.ini keep their current flow and still use System.Text.Encoding.Default. A test should show that, for each of these files placed in the expected directory, the same lines are read and the same DbCfg values are filled in as before. It should also show that a missing file still skips its branch. Since the strings do not change, I expect no change in behaviour.